The server tests never exercise sign-in. They run without any FinX database and only patch in the model-validation rules the start would otherwise read. So nothing checks that the login call returns the user and tenant stored in FinxDB for the signed-in Windows name, or that it refuses a name FinxDB does not know. The end-to-end HTTP test is also incomplete: it only checks that the host answers, not that a real client can sign in with its credentials. I want both sign-in paths covered against an actual, freshly seeded FinxDB.

Right now `ServerTests` avoids any database. A static constructor pushes one empty `DataModelValidation` row into `DataModelValidator.datamodelvalidator` when it is empty. A private `Send` helper then pushes requests through an `HttpMessageInvoker` over `Program.CreateServer`. The first test covers three things: a 404 for an unknown route, a 401 for an unsigned call to masterdata/timezones, and the OData metadata listing `OdataUG`. `hostdetails` echoes its query. One test starts `Program.Main` on a background thread and polls `hostdetails` until it answers, retrying on `AggregateException` while `i < 50` with 200 ms sleeps.

Sign-in cannot be tested this way. Login has to find a `User` and its `Tenant` through EF in FinxDB, and the host gives every request an empty `GenericIdentity`, so there is no user name to look up. The in-memory validator trick does not help here. It covers only the validator cache and would leave the user lookup with nothing to read.

So I'm moving the tests onto a shared fixture. `FinxTestServer` creates a fresh SQLite FinxDB in a temporary folder, points `DataDirectory` at it, initializes the database, and builds the server with the real registrations. It exposes `Db()` for seeding and a `Send` that can carry a user as a Basic Authorization header. The static constructor and the local `Send` go away, and the existing tests just swap `Send(server, …)` for `finx.Send(…)`. Their assertions stay the same.

For the header to mean anything, `HostPipeline` has to turn a Basic header into the Windows identity when AuthType is not SAML. On the listener side, `Program` has to ask for Basic credentials. Because the connection string is global, two fixtures running at once would fight over `DataDirectory`, so test parallelization is turned off for the assembly.

The new in-process test seeds a tenant "Contoso" and a user named `CORP\alice`. It posts `{"ApplicationName":"Studio"}` to api/v1/ug/auth/login as that user and checks for a 200 whose body contains both the user and tenant GUIDs. It then posts as `CORP\mallory` and checks two things: the status is not OK, and the body does not leak alice's id. I assert "not OK" rather than a specific code, because the exact refusal status is the controller's business.

The HTTP test gets reworked. It uses an `HttpClient` with `NetworkCredential("alice", "secret", "CORP")`, and it seeds the database before starting `Program.Main`, so the host reads a populated FinxDB. I split the address into the base `http://127.0.0.1:18473` and the `/svr/` path, because `UserAuthenticateService` takes the server base. The polling loop now has to `break` instead of `return`, so that after the host is up the test goes on to sign in with the client proxy. That means calling `UserAuthenticateService(server).Post` with UserName, Password and Domain for "Studio" and asserting that `UserId` and `TenantId` match the seeded rows. The domain-qualified stored name `CORP\alice` has to match what the client's credentials produce; that is the point of this test.

One leftover still needs a look: the background `Main` thread keeps running after its fixture's folder is deleted, and the fixed port 18473 means only one such test can run per process.